Two NSX policy model objects that are equal in every field, including their extra JSON properties, currently compare as unequal. Equality only holds when they share the very same additional-properties instance. Equals and GetHashCode in these models should compare the extra JSON properties by content, so that round-tripped or deserialized models compare as equal.

Right now Equals compares AdditionalProperties with ==, which for a reference type checks reference identity. Two models deserialized from the same payload get separate instances, so they are never equal. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which for a dictionary-like object is probably identity-based. That makes the model's hash unstable across equal content. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That stays consistent with Equals and avoids writing a custom dictionary comparer. It follows the same pattern across every model that has extension data, using the fully qualified Newtonsoft.Json.Linq form where there's no using directive.

Edge cases: DeepEquals handles both sides being null and one side being null. In GetHashCode the value is still guarded by the AdditionalProperties != null check. I should confirm that check never lets a null _jsonExtensionData reach the comparer. Tests should show that two separately deserialized models with identical extra properties are equal and hash the same. They should also show that differing extra values make the models unequal.